When a device's JSON reply is split across several HID reports and a new reply begins before the previous one has finished, the parser should discard the partial leftovers and decode the new reply from its first report. Today that case is not covered by any test.

Only a test is being added. It builds 21-byte carrier reports: byte 0 is 0x02, bytes 1 and 2 are 0xEE, byte 3 is the index, byte 4 is the count, the ASCII JSON fragment starts at byte 5, and bytes 19 and 20 are 0xEF. It calls ProtocolParser.TryParseValues with 4 as its second argument. The first carrier has index 0 of count 2 and holds an unclosed object with Power5 at 40. The parser should return false and keep waiting. Then a fresh index 0 of count 1 arrives with a complete object.

What the test pins down is that index 0 restarts assembly. The stale fragment must not be prepended and must not make parsing fail. The call has to return true with Power5 equal to 57, not 40. I have not yet checked that ProtocolParser does this reset today. If the test fails, the assembly logic has to drop any buffered fragment whenever a report with index 0 arrives.